The newer formula evaluation path cannot yet do several things the calculation engine already supports. It cannot queue an asynchronous calculation whose precedents are still waiting. It cannot record that a cell was read while circular or iterative. It cannot tell whether a precedent node's result is ready. It cannot mark a LAMBDA used by name as a value. Without these, asynchronous results, circular-reference detection and LAMBDA-as-value calls are handled wrongly.

The engine interface already reaches the names Formula2 reads through thin forwarding members, such as the go overloads to GetCellText and gw to IsComplete. It has no entry for queuing a pending calculation, although Track exists. It also has none for noting a circular read. So I add a forwarder to Track and a new abstract member for the circular read. The engine class sets CalcOptions.Circle in its flags for that. Because the member is abstract, every implementer of the interface must provide it, and I still need to check for implementers other than the engine.

For CalcNode and LambdaFunction I add partial-class members instead of renaming existing fields. Both classes become partial for this. The CalcNode member reports ready whenever the state is not CalcState2.Wait. The LambdaFunction property gets and sets IsRangeBased. Tests should check three things: a name waiting on an asynchronous result marks the node not ready and is queued, a circular read sets the Circle flag, and a LAMBDA passed by name takes the function's own argument count.